The option editors and side buttons (Parcourir..., Créer les dossiers) on the settings pages have no control names. UI tests cannot locate a given option's editor or a specific button, especially since several buttons share the same caption. Each should get a stable, predictable name.

Right now the base page builds each option's editor, sets Enabled from AllowEdit, puts it in PC_Options, and stacks it 28 pixels below the previous one. It never assigns a Name. Ajouter_Bouton creates a SimpleButton with only text, size, location and click handler. The new xunit tests look controls up by name through Harness.Find, so these controls cannot be reached. Looking them up by caption fails too, because the three "Créer les dossiers" buttons and the "Parcourir..." buttons repeat.

I will name each editor "Option_" plus its key, since the key is already unique per option. Buttons have no key of their own, so Ajouter_Bouton gets an extra name parameter. That means every caller must pass one: btn_Creer_Photos and similar names for the folder buttons, btn_Parcourir_BD, and "btn_Parcourir_" plus the key in Ajouter_Dossier. Other subclasses that call Ajouter_Bouton still need a look. Tests should find an editor by its option key and click a named button.